The middle-image loading code in CardManager, in loadMiddleImageDeck and setMiddleImageToCardDataList, is hard to follow. Its locals are named arrayList, arrayList2, arrayList3, flag through flag4, num and num2. These names say nothing about what each list holds or what each boolean guards, so reviewing or changing the dedup and caching logic means re-deriving every variable's role. Give these locals names that state their purpose, so the next reader can follow the deck load and the mix/evolve caching without tracing each variable. Behaviour must stay exactly the same: same requests, same unloading, same cached textures, same warnings.

loadMiddleImageDeck builds three ArrayLists. The first collects cardIDs whose middle texture must stay loaded. The second collects deck cardIDs that still lack a middle texture. The third collects UserCardData entries to send to requestUserCardImage, at most one per cardID. The existing comments already say this, but the names arrayList, arrayList2 and arrayList3 don't. The same goes for flag through flag4. Each is a "found a match, skip it" marker in a linear search, but the names hide which list is being searched and for what reason. In setMiddleImageToCardDataList, num is the index of the last user card that had a texture, and num2 is how many distinct cardIDs had one. Both then drive the LOAD_MIX cache and the "Middle Texture Num" warning.

The need is readability, not a fault. I'll name each local after its content or its meaning. The three lists become keepCardIdList, missingCardIdList and requestCardList. The flags become alreadyListed, keepTexture, alreadyQueued and idAlreadyQueued. In the second method, num and num2 become lastTextureIndex and textureCount, and its list becomes pushedCardIdList. The inner loop counter named num in the last dedup pass also needs a new name, requestIndex. It is an index into requestCardList, and keeping num there would leave one meaningless name. I'll leave i, j, k, l, m and n alone, because single-letter loop counters are conventional. I considered going further, such as replacing ArrayList with typed lists or pulling the repeated "is this id already in the list" loops into a helper. That would change boxing and casts and widen what needs checking, so I'll keep this to renames only.

The comments are worth re-reading after the rename. The one in setMiddleImageToCardDataList says that when no user card has a texture, num stays 0 and the first user card is cached. It has to say lastTextureIndex now, or it will point at a variable that no longer exists. The behaviour it describes stays as it is: index 0 is read, and that entry's texture can be null. The other comments describe intent rather than names, so they still hold. These include the note on Resources.UnloadUnusedAssets running after references are dropped, and the note on m_retryLoadMiddleImage recording the load type.

Renaming must not change any semantics. The casts stay the same: (int) on the cardID lists and (UserCardData) on the request list. The continue statements still skip the same iterations, and every comparison keeps the same operands. In particular, keepTexture is still tested against keepCardIdList with userCardData.cardId. requestCardList is still passed with load type 3 and imageDelegate_M2. The LOAD_MIX branch still logs the warning only when textureCount > 1 and still reads userCardList at lastTextureIndex.

Other parts of this partial class need the same treatment to stay consistent. MixParamSet has num, num2, arrayList and arrayList2, which become baseIndex, totalExp, beforeMixData and cardIdList. Its order comment for BeforeMixCardData and its note about the single CeilToInt still fit those names. None of these locals are visible outside their methods, so no callers need to change.

A test should pin down behaviour that a typo in a rename could break. In a deck load where several user cards share a cardID and lack a texture, only one entry per cardID should reach the request. A cardID found only through m_cardInfoList should still be added from userCardList. The request should only be made when the list is non-empty. On the mix side, with two distinct textured cards, the warning should be logged and the last one's cardID and texture cached. With none, the first user card should be cached.